In the startup routine of the Call Download Tool, the local variables carry generic numbered names such as l_IntPtr_1, l_IntPtr_2, l_int_1 and l_string_1. Nothing in those names says whether a handle belongs to the tool's own console or to the Alririo Liquid Tool window. They also don't say what the counter counts or what the string holds. Anyone maintaining this code has to trace each use to work that out. The routine should read clearly at a glance, with names that state each value's role, and its behaviour must not change at all.

The routine sets the console title and looks up the window with that title through FindWindow. If the handle is non-zero, it hides that window. It then loops, sleeping 10 ms and pumping Application.DoEvents until a counter reaches 500. After that it finds the "Alririo Liquid Tool" window. If the handle, cast to int, is positive, it hides that window and sends it WM_SYSCOMMAND with SC_CLOSE. Finally it reads Msg.txt from the Call_Download_Tool folder under the application base and shows the text in a MessageBox. The two handles, the counter and the string each have a positional name like l_IntPtr_1 or l_string_1, so the two handles look interchangeable even though they refer to different windows.

The fix is to rename by role and touch nothing else. The first handle becomes l_ConsoleWindow, the second l_LiquidToolWindow, the counter l_WaitCount and the file contents l_Msg. I'm keeping the existing l_ prefix so the names match the surrounding locals like l_StreamReader and l_DialogResult. I'm deliberately leaving the logic as it is. That includes the differing null checks (one compares against IntPtr.Zero, the other casts to int and tests > 0) and the busy wait built from Sleep and DoEvents. Changing either could alter behaviour, which is out of scope for a readability pass.

All of these are locals inside one try block, so nothing outside the method should depend on them. A rebuild is enough to confirm that no references are left dangling. There are no automated tests to pin this down. A quick manual run should still hide the console, close the Liquid Tool window if it is open, and then display the Msg.txt contents as before.